The business services code doesn't follow the team's C# style rules. Private instance fields use plain camelCase names like `dataBase`, `workflowService` and `archiveEntryViewOptionsService`, where the convention calls for an underscore prefix. Many `if`, `while` and `foreach` statements also have one-line bodies with no braces. This makes the services inconsistent with the rest of the codebase and trips the style analyzers. Please bring these service classes in line with the convention. Behaviour must not change at all: no logic, messages, return values or public API should differ.

The service class keeps its database reference in a private field named `dataBase`. The public `DataBase` property reads that field and falls back to `BusinessLayer?.DataBase` when it is null. The setter assigns the field, and the dispose path clears it to null. Across the rest of the class, guard clauses and loop bodies are written as single statements without braces. Examples are the early returns in `DeleteDirectoryEntries` and `IsDocumentInUse`, the argument checks that throw `ArgumentNullException`, the version-number scanning loops in the version-increment method, and the `continue` inside the ECD link parser. The code behaves correctly. The only problem is that it breaks the naming and bracing conventions, so the analyzers flag it and it reads differently from the surrounding code.

The fix is purely mechanical. I rename the private field to `_dataBase` and update every place that uses it: the property getter, the setter and `Dispose`. Then I wrap each unbraced single-statement body of an `if`, `while` or `foreach` in braces. The partial `ArchiveServices` file has the same two issues. `workflowService` and `archiveEntryViewOptionsService` become `_workflowService` and `_archiveEntryViewOptionsService`, and their lazy-initialisation checks get braces too. Other service files probably need the same treatment, and I'll go through them with the analyzer rather than by eye.

I could suppress the rules or relax them in the editorconfig. That would leave this code as the odd one out and hide real violations elsewhere, so I'd rather conform. I'm also not touching the `using` statements whose bodies are a single `return`, such as the registry lookup that returns `command != null` and the stream reader in `LoadECDLinkDataFrom`. Whether the bracing rule covers those is something I'll check against the analyzer output. For now I'll change only what is clearly a control-flow body. I'm also leaving names like `ProoveIfDocumentIsEncrypted` as they are, because renaming public members is an API change and outside this task.

The main risk in a bracing pass is accidentally changing which statement belongs to a condition. That matters where an unbraced `if` is directly followed by another statement, as in `CopyIntoTempFolder`, `VerifyDestinationPathForANewFile`, and `IsDocumentInUse`, where the `try` comes straight after the guard. In each case the brace has to close right after the single indented statement. The nested `if` inside the registry `using` block and the `if (changed)` pairs in `LoadNewDocumentDataOnIX` need the same care. Messages, including the `ArgumentNullException("path")` in `IsFileModifiedAgainstVersion`, stay exactly as they are.

Outside this class, nothing should reference `dataBase` or the two `ArchiveServices` fields directly, since they are private. Derived classes can't see private fields either, so the rename stays internal. Reflection-based tests or serializers that look fields up by name would break, though, so I'll search the solution for those string names to be sure.

There is nothing new for tests to pin down, but the existing ones should still pass unchanged. They cover `DataBase` falling back to `BusinessLayer.DataBase` when unset and preferring an explicitly set value, `Dispose` clearing the explicit value, version increment for "1" → "2", a version with no digits getting ".1", and an empty version giving "1". Also covered are the ECD parser returning null without the "EP" header, and `WorkflowService` being created once and reused. If the fallback after dispose isn't covered yet, it's worth adding a test, since that is the one path where the renamed field is cleared.